This view model file does not build: its code uses message box, auth, common, request, storage and settings helpers, plus Wpf.Ui types, whose namespaces it never imports. It needs to compile again so the workflow screen can be built and shipped, without changing how it behaves.

Right now the file imports a small set of namespaces, among them System.Threading.Tasks, Windows, the MVVM toolkit, the workflow responses, the constants and enums, the auth models, the view model bases and log4net, plus the GPAAPIWorkflowEndpoints alias. The code in the file probably calls message box helpers, session or storage globals, request helpers and settings models, and uses Wpf.Ui common types. None of those namespaces are imported, so the names do not resolve. I will import the namespaces rather than fully qualify each use, because that keeps the code readable and matches how the rest of the file is written. The settings namespace is spelled Models.Setttings, with three t's, and I have to match that spelling exactly.

The risk is ambiguity. System.Windows is already imported and has its own MessageBox, and I am adding both Common.MessageBox and Helpers.Globals.MessageBox. Wpf.Ui.Common may also share type names with other imports. A clean build with no ambiguous-reference errors is the test to hold, and behaviour should stay the same.